In the scheduling control, moving the Start time keeps the duration and shifts End forward with no limit, so End can roll past midnight into the next day. Changing Hours already keeps the booking inside one day. Moving Start should respect the same same-day limit, so bookings stay consistent.

Right now the "Start" case sets End to Start plus Hours.GetValueOrDefault() unconditionally. A late start with a long duration therefore produces an End on the following day. Going by the existing comment, the Hours path caps End inside the day. The Start path is the odd one out. I want it to follow the same rule: keep the full duration when it fits before midnight, otherwise pull End back to one minute before midnight.

The check is whether Hours is strictly less than the hours left in the day, which is TimeSpan.FromDays(1) minus Start.TimeOfDay. If it is, I add Hours unchanged. If not, I add the remaining time minus one minute, so End lands at 23:59 on the same date. A duration exactly equal to the time left falls into the capped branch rather than landing on midnight. I'm writing the cap inline here. The ideal would be to share one helper with the Hours path, but I haven't checked yet whether that path uses exactly this expression, so that still needs a look.

Tests should pin down three cases. First, a start early enough that the full duration fits. Second, a start where Start plus Hours would cross midnight, which should give End at 23:59 of the Start date. Third, a duration exactly equal to the remaining time. Capping End probably also affects what Hours shows afterward, and that should be checked too.